In the fill-value flow of TableViewControl, the dialog instance is held in a local named `obj`. The name says nothing about what the object is. That makes the sequence of configuring the dialog, showing it and reading back the chosen range and value harder to follow. The variable should have a descriptive name. Behaviour stays exactly as it is.

Right now the method creates a FillValueDialog in a local called `obj` and calls SetData on it with the table definition, the current result, pmUsedToFill and pmHasChildren. It passes `obj` as the Content of the DialogPar given to _dialogService.ShowDialogWithResultAsync. After confirmation it reads `obj.range` and `obj.newValue` into range and newVal. Those values then feed the debug log and the fill loops. A reader tracking where range and newVal come from has to scroll back to find out what `obj` is. I'll rename the local to `fillValueDialog`, matching its type, and update all four uses. The uses are the SetData call, the Content assignment, and the two field reads.

This is a purely local rename, so nothing outside the method has to change. The dialog still opens with the same height, width and OkCancel type. Anything other than Ok still cancels. The wait-cursor behaviour after confirmation is also unchanged. Before building I'll check the method for any other reference to `obj`, and for an existing local or field already named `fillValueDialog` that would clash. No new test is needed. The existing tests of the fill dialog flow should pass unchanged, since the observable behaviour is identical.